Property changes on the attached recipe result do not reliably reach listeners of the measurement preview data source. Anyone who subscribes to the data source after a result is attached never hears about them, and detaching can leave stale handlers on the result. Changes should always be forwarded to current subscribers.

Right now the attach path does `result.PropertyChanged += PropertyChanged`, which hands the result whatever delegate our own event field holds at that moment. That is a snapshot. If nobody has subscribed yet, it is null and nothing is wired up. Anyone who subscribes later is never called. The detach path removes whatever the field holds at detach time, which may not match what was added, so old handlers can stay on the result and keep the data source's past listeners alive.

I'll subscribe a private method, `Result_PropertyChanged`, on the result. It invokes `PropertyChanged?.Invoke(sender, e)` when the event fires, so it always reaches the current subscribers. Because attach and detach use the same method, the unsubscribe matches the subscribe exactly. Like today's wiring, it passes the result as sender. The PredictedSample wiring stays as it is.

A test should subscribe to the data source after attaching a result, raise a change on the result, and expect the forwarded event. A second check is that after detaching, changes on the result are no longer forwarded.